The grid control library and the web licence component have both been renamed to the new product prefix, but Form1's load routine still uses the old GARDENIA/GardeNia names. It creates the licence object from the old assembly and configures the ten grids through the old field and property names, so the form no longer builds against the renamed libraries. Form1 should compile and behave exactly as before, with every reference and comment using the new names. Leftover old names would break the build again and confuse anyone searching the code.

Form1's load routine first trims the command line. It then creates g_WebLicense from GARDENIALicense2.Class1, before the licence Select, because the NetMode 2 branch calls it. After that it reads the KEY file and sets up the ten grids, GardeNia_GRID1 through GardeNia_GRID10, one With block each. Every block follows the same pattern. It sets a borderless style and GARDENIA_LineMenuFlag, calls Set_GridofRowCount_TxtAll with that grid's column count, and fills in headers, widths, rows and number formats. It then sets GARDENIA_LineNoFlag and GARDENIA_EnterFlg, places the current cell on (0,0) inside a Try that swallows any exception, and resets GARDENIA_RowCount to 0. Grids 6 to 10 also share one font instance and end with ReadOnly = True.

The need is a rename, not a logic fault. The custom grid control now exposes its members with an AEC_ prefix, the grid fields on the forms carry an AeC_ prefix, and the licence class lives in a renamed assembly. Form1 still points at the old names, so the load routine can't resolve them. The same rename is happening across the project: Dialog8, Dialog13 and another Form1 partial file that clears and fills GRID3 all switch to the new names together. This file has to match them.

I could keep the old spelling working by adding an Imports alias for the licence assembly, or by keeping old-named fields that point at the new controls. An alias only covers the type name, though. The grid's own members (LineMenuFlag, LineNoFlag, EnterFlg, RowCount) can't be aliased from the calling side. The result would be a file that mixes both prefixes, which is worse than either one. A straight rename across every reference keeps the code consistent with the other files and adds no compatibility layer to maintain.

Inside the With blocks the members are written with a leading dot, so only the member name after the dot changes. The block headers change from GardeNia_GRIDn to AeC_GRIDn. None of the values change: the column counts, the Ver1.6.2 notes, the Try around CurrentCell, the ReadOnly settings and the shared font all stay as they are. The comments also refer to grids by name ("Same two-column layout as GardeNia_GRID1", "shared by GardeNia_GRID6 to GardeNia_GRID10", "Same layout as GardeNia_GRID9"), and I'll update them so a search for the old prefix returns nothing. VB is case-insensitive, so GardeNia and GARDENIA were the same token to the compiler. I'll still use the new casing exactly, for readability.

Other places still need a look. The designer file has to declare the AeC_GRIDn fields with these exact names, and the project reference has to point at the renamed licence assembly. Any other partial of Form1 or any dialog I haven't touched should be searched for leftover GardeNia or GARDENIA identifiers. Strings such as "AECPRO.KEY" already use the new name and stay as they are.

To verify, the solution has to compile cleanly. After that, opening the form should give the same result as before for all ten grids: the same headers, column widths, number formats, line numbering and Enter behaviour, a cleared selection on the first cell, and grids 6 to 10 read-only in the shared font. I'll also check that the licence object is still created before the licence Select, so the NetMode 2 path has it available.